In fSendCounterFileToOtherControl, the local flag is named bSame, but it is set to true exactly when the incoming counter file list differs from the current one. Rename it so its meaning matches how it is used. Behaviour should stay exactly the same.

The method walks arrCounterFile and, for each entry, looks up an index iIdx. If any lookup is below zero, it sets the flag and breaks. It also sets the flag when the incoming array is empty or its length differs from m_arrCounterFile.Count. The following block runs when the flag is true, and the comment there says the incoming array replaces the list wholesale. So the flag means "the lists differ", which is the opposite of what bSame suggests. A reader could easily invert the logic, for example by "fixing" the check to !bSame.

I am renaming the variable to bChanged in all four places: the declaration, the assignment in the loop, the length check, and the if. I am not inverting the flag's value, which would also fix the name-to-meaning mismatch, because then every condition would need to flip, and that risks a real behaviour change. The variable is local, so nothing outside the method is affected. Any test should confirm the same behaviour as before: a mismatched or empty incoming list still triggers the replacement.